Code that builds commands refers to option names that this command options enum does not define, so it fails to compile. Examples are Repeatable, RecordMacro, NoHistory, ViewOnly, OneClick, Undoable and RequireSelection. Many of these names mean the same thing as an option we already have. Others describe behaviour that Base already gives by default, or ideas Base's commands do not have at all. Those callers should compile unchanged. Each name should act exactly like its matching existing option, or have no effect where nothing matches, so that command behaviour stays the same.

The enum is a flags set in GalriVo.Base.Commands. Its last member today is SupportRerun = 0x00040000, with no trailing comma, and earlier members include None, SupportMacro, DoNotSupportUndoRedo, ModifyCurrentDocument, DoNotSupportCurrentDocumentModification, DoNotSupportAcceptReject and CanBeExecutedDuringAnotherCommandExecution. Callers elsewhere spell options differently. Some use Repeatable or CanBeRepeated for rerun support, some use RecordMacro or Recordable for macro support, and some use a long list of host-level names. None of these names exist here, so those call sites do not build.

I could rename at every call site or add new bits. New bits are the worse option. Nothing in Base reads them, so each one would be a flag that looks meaningful and does nothing. They would also use up bit positions and could collide with real options later. Rewriting the callers means touching a lot of code I don't own. So I add aliases that are equal to the existing values. Macro-recording names equal SupportMacro and rerun names equal SupportRerun. NoHistory equals DoNotSupportUndoRedo. AffectDirtyState, AffectSavingState and Writable equal ModifyCurrentDocument. ViewOnly equals DoNotSupportCurrentDocumentModification. OneClick and InstantInvoke equal DoNotSupportAcceptReject. InvokeWithBlockedCommands equals CanBeExecutedDuringAnotherCommandExecution. A caller that ORs these together gets exactly the bits it would get using the canonical names.

Several names say "this command is undoable" or "keep this out of macros". In Base that is already the default. Only DoNotSupportUndoRedo and SupportMacro move away from it. Giving those names their own bits would be wrong, so they become None. The same goes for the many host concepts Base commands have no notion of, such as menu and toolbar placement, viewport and layer refreshes, selection and document requirements, logging, and recent or favourite lists. Mapping them to None lets the code compile and makes it clear that they change nothing. I'll leave short comments in the enum explaining both groups, so nobody later assumes these flags are live.

The cost shows up in edge cases. With duplicate values, ToString and Enum.GetName may print an alias instead of the canonical name. Anything that logs or serialises options by name probably needs a look. Enum.GetValues will now return repeated values, so any code that enumerates the flags to build a UI or a table could show duplicates. HasFlag with a None alias is always true, so a caller checking HasFlag(Undoable) or HasFlag(RequireSelection) would always get true. That is worth searching for. Existing switch statements keep compiling as long as they don't list both an alias and its target.

The command return enum needs the same treatment. It gets names like OK, Success, Cancelled and Failed as aliases of Ok, Cancel and Error. FailedAndDisable maps to Error because Base cannot disable a failed command. The same callers probably also rely on a parameterless Edit on the command context, a short AddLayer overload, and a Positive message-box answer, and those are being added alongside this.

A test should check that each alias compares equal to its intended target. It should check that every no-effect name equals zero and that none of them sets a bit when ORed into an existing combination. It should also check that SupportRerun and the other existing members keep their current numeric values, so stored or combined options are unaffected.